The shortcuts custom action fails when it runs under Mono on Linux. It derives the machine-wide Desktop and Start Menu folders from the common application data path by cutting at the last backslash. That path uses forward slashes there, so install and uninstall abort and return -1. Both should work on either platform, so the installer's custom actions can be exercised outside Windows.

Today each of the four spots that builds a shortcut location (desktop and Start Menu, for install and for uninstall) takes allUserAppData and cuts it at allUserAppData.LastIndexOf(@"\") to get the parent folder. It then appends a suffix such as \Desktop\Essential Taceo.lnk or \Start Menu\Programs\Fabrikam Apps. Under Mono, CommonApplicationData is /usr/share, which contains no backslash. LastIndexOf returns -1 and Substring throws. As the existing comment says, that happens outside the try, so Main returns -1 before anything is copied or removed.

I'll search for Path.DirectorySeparatorChar instead. That is a backslash on Windows, so behaviour there stays as it is, and a slash on Linux, where the parent becomes /usr. Path.GetDirectoryName would also work, but swapping the character keeps the existing Substring shape in all four copies. I'll reword the comment from "backslash" to "separator". The appended suffixes still use backslashes. The tests probably rely on MONO_IOMAP=all to map them, which still needs a check. A test should run the action as a process with /i, the install folder and both flags set, expect exit code 1, and find the .lnk under /usr/Desktop and under /usr/Start Menu/Programs/Fabrikam Apps. That /usr should be a private overlay. A /u run should then remove both.